The test helpers can only start the game in the Collect scene, so the game loop itself goes untested. I want tests that walk from collecting a bug into the race and on to the next scene. They need to place the camera over a given world point and check what the game prints to the console, such as "No bug found".

The helpers file has a `Game` class that builds a scene tree, and `tree.Play` takes input commands like "move", "press", "wait" and "space". A loop test needs two more things. It must steer the camera over a flower or over empty ground, but "move" takes pixel offsets, not world points. And the Collect scene reports a miss only by printing, so the test has to capture stdout.

I'll add a `Player` class of extension methods on `SceneTree`. `MoveOver` converts the point's X and Z through `MapBounds.RealToRelative` and subtracts the `InputHandler`'s current `RelativePosition`. It scales the result by 1920 by 1080 and flips Y. It formats with `FormattableString.Invariant` so that decimal commas from the locale can't break the command. `Printed` swaps `Console.Out` for a `StringWriter`, runs the lines, and restores the console in a `finally` block even if something throws.

The test fixture map grows to `MaxMapSize` 48 with a 38-unit nav ground. That doubles the camera position expected in the input test, to 4.8 and -4.8.